The battle pause menu's restart option has no test coverage. Restart should reload the same track's battle scene, "Battle1" at level index 3, and give a fresh player tank with no engine errors. A regression here would strand players or leave stale objects behind.

The battle tests already build a running battle through the `Battle` helper, which takes a setup callback for the XML database. Nothing yet exercises restart from the pause menu. I want a test that unlocks the scene (`lis_SceneData[1].nLock = 0`), sets global value 51 to 1, confirms the loaded level is "Battle1", and keeps a reference to the first tank. Then it taps `image5`, which is probably the pause control, taps `button14`, which is probably restart, and waits two seconds for the reload.

The assertions need to pin down several things. The level index must be 3 and the name must still be "Battle1", so restart does not fall back to another track or menu. The old tank must compare equal to null, using the engine's destroyed-object equality, which proves the scene really reloaded. A new `Tank(0)` must exist, and `Engine.Errors` must be empty.